Reading the notification text is duplicated today. The "open" command in Program checks NotificationPanel and NotificationText by hand, and the job tests keep their own private copy of the same logic. One shared, public way is wanted that returns the notification's text while the panel shows and nothing otherwise. Then the command-line output and the tests cannot drift apart.

Right now the "open" case in Main builds its output inline. It checks whether Find("NotificationPanel") is active and, if so, reads the Text component on Find("NotificationText"), falling back to "none". JobTests carries a near-identical private Notification() helper that returns null instead of "none" and is used in its gift-opening assertions. If one copy changes, for example a renamed object, the other silently keeps the old behaviour.

I'll put a public static Notification() on Program, next to the Find and colour helpers, and make it return null when the panel is hidden. I'm choosing null over "none" because the tests already expect null, and the caller that wants a display string can use ?? "none", so the printed output stays the same. Then the test class drops its local helper and calls Program.Notification(). The existing assertions still cover it. One StartsWith expects "Opening Gift" after a good link and another expects "Unable to open gift" after bad ones. A hidden panel still shows up as null, so StartsWith fails there as before.